In the Yamato script, the helper that moves the object along Vector3.up and Vector3.down is named as if it moved horizontally. The name is misleading to anyone reading or extending the script and should say the movement is vertical. Behaviour must stay exactly as it is now.

The private helper MoveHorizontally adds direction times verticalSpeed times Time.deltaTime to transform.localPosition. Its only callers pass Vector3.up while rising and Vector3.down while descending toward stopPoint, and it scales by verticalSpeed. So the movement is vertical in every use, and the name contradicts both the callers and the speed field. The fix is to rename it to MoveVertically and update both call sites. The body stays the same, so the up and down motion, the check against stopPoint.position.y, the landing snap and the PlayDrums branch all behave as before.

I could instead keep the name generic and let callers pass any vector. But every caller moves vertically, and verticalSpeed ties the helper to that axis, so a precise name fits better. The method is private, so no other class can reference it. Because this is a pure rename, existing play-mode behaviour should stay identical, and I don't see a new test being needed.